The demo device simulator takes every write and every read the same way. A write (control byte 0xC1) always succeeds and overwrites the stored value. A read always returns a fixed measurement or a fixed stored response. Because of this, demo mode cannot show a device that refuses a write, such as a read-only or access-protected parameter. It also cannot show a reply that depends on the data sent with the request. Per-device demo configurations should be able to express both behaviours, so flows that rely on them can be shown and tested without hardware.

Today a write request looks up the demo device by serial number. If a match exists, it stores the data under the "object.sub" key and then always answers with an empty LorroVexGdcResponse, which reads as success. A read builds the same key and first checks MeasurementResponses, then the plain responses. No path lets a device refuse a write, and no stored reply ever depends on gdcRequest.Data. Both are fixed by the shape of the table. To fix this I would let a demo device carry optional behaviour next to its static tables. I would not grow the byte tables with special sentinel values.

For writes, I would add an optional predicate on the device, TakesWrite, that is given the key. If it returns false, the request is answered with a DeviceGdcResponse whose result is Failure and whose error is WrongAccessRight. That is the error a real device would report. Nothing is stored in that case. A missing predicate, or an unknown device, keeps today's behaviour. For reads, I would add an optional RequestResponses map from key to a function of the request data. It is checked before the measurement responses, so a computed reply wins over any static entry under the same key. Both members must be null-tolerant, because existing device configs won't set them. I still need to add them to the demo device type and fill them in where a config needs them.

Tests should pin these cases. A rejected write returns the WrongAccessRight failure and leaves Responses unchanged. An accepted write still stores the data. A key present in RequestResponses and in MeasurementResponses is answered from RequestResponses, with the request data passed to the function.